The LZW decoder's state has a field called PublishSymbol. It does not publish anything. It actually records that the end-of-data code was read or that the input is exhausted. Anyone reading the decode loop is misled about why it stops. The field should have a name that says what it means, and the decoder's behaviour must not change.

The state class documents the field as "Set when the end-of-data code was read", yet it is named PublishSymbol. In the decoder it is reset to false at construction and in ClearEndOfData. It is set to true when the input stream position reaches its length and the bit reader reports NoMoreData. It is also set to true when code 257, End Of Information, is read. The main loop returns as soon as it is true. The method name ClearEndOfData already points to the intended meaning. Next to HideSymbol, which holds the EarlyChange value, the name PublishSymbol reads like an unrelated flag. I am renaming it to EndOfData in the state class and at every use in the decoder. A wrapper property would leave the misleading name in place.

This is a pure rename. No condition or assignment changes, so the decoded output stays the same. The field is internal, so I still need to search the rest of the assembly for other references to PublishSymbol. Existing decode tests should keep passing. A useful test is to decode a stream that ends with code 257 followed by trailing bytes, and check that decoding stops at the marker. A second test should run through ClearEndOfData and confirm that decoding can resume after the reset.